When the contact search is re-run quickly, an older, slower search can finish after a newer one and add its stale results to the freshly cleared list. A failed search also leaves the view stuck busy. Results should reflect only the latest search, and errors should clear busy.

The loading method sets IsBusy, clears Contacts when clearAll is true, then awaits Database.Current.Core.FindContactsAsync(ContactOptions) and appends each result. If a second fresh load starts while the first is still awaiting, the second clears the list, and then both continuations append, so stale contacts mix with new ones. In the catch block IsBusy is never reset (the comment there admits it), so after an exception the view stays busy. I'll keep a counter in a private loadVersion field that a clearing load increments and captures. Paging loads (clearAll false) capture the current value without bumping it. After the await, if the counter has moved on, the call returns before touching Contacts.

I prefer this to cancellation tokens because FindContactsAsync probably takes none, and a counter needs no change in other code. An early return skips the rest of the try body, so what happens to IsBusy on that path needs a look. The newer load should own resetting it anyway. The catch should simply set IsBusy to false before SetError. A test should start two clearing loads with the first resolving last and assert that only the second's results remain. A second test should make the search throw and assert that IsBusy is false.